In the bundle query of MeasurementsLiteDbService, the local holding the parsed bundle id is misspelled as "measurementByundleId", which makes the code harder to read and search. Rename it to a clear, correctly spelled name, with no change to query behaviour.

The method builds an ObjectId from measurementBundleId and passes it as the parameter to the "$.bundleId = @0" filter on collection.Query(). The local is named measurementByundleId, which is a typo. It also sits very close to the string parameter measurementBundleId, so a reader can easily mix up the raw string and the parsed ObjectId. The local is used only once, in the Where call, so I only need to rename it there and at its declaration. The name bundleObjectId works well because it says what the value is: the ObjectId form of the bundle id. That makes the difference from the incoming string parameter clear.

Nothing about behaviour changes. The id is still parsed with the ObjectId constructor and no IsObjectId check, so a null or malformed id still goes to that constructor, as the existing comment says. The query is the same, and ApplyFieldFilters and the sort branch are untouched. No new test is needed, because existing tests for this query should pass unchanged.